Opening the store window with a tab id that the store does not have fails badly. The code indexes the tab list with the unfound index before it checks the bound. It should log the missing-tab error and return cleanly, without changing the selected config.

In WndStore, after taking `_storeCore` from `tabMap`, I compute `_tabIndex` from `GetIndex(tabId)`. Right away the code reads `storeTabList[_tabIndex]` to get `_subIndex` and may assign `_cfgId`. Only after that does it check `_tabIndex >= storeTabList.Count`. The comment even says the bound check comes after the lookup that already uses the index. If `GetIndex` returns a value at or past the count when the id is not found, the list access throws before the "未找到标签Id" log can run. The guarded path is then dead.

The fix is to move the bound check directly after `_tabIndex` is computed. The subtab lookup and the `_cfgId` update then run only on a valid index, and I fix the comment to match. Adding a separate try/catch would hide the real cause, so I don't. A negative return from `GetIndex` would still get past this check, so I should probably look at what it returns for unknown ids. A test should open a store with an unknown tabId and assert that there is no exception, that the error is logged, and that `_cfgId` is unchanged.